The ending sequence decides between the final score screen and the credits by checking the save's avatar state. It compares against a name that does not match the project's single avatar-state type. Point both checks at the matching state so the ending builds and behaves consistently.

In the ending state, two places pick the final score screen over the other path: the early check and the LOAD_NEXT case. Both require mIsSpeedRun or GetAvatarState() equal to THAvatarStates.OPEN_EYES. The surrounding code compares avatar state through several different type and member names (THAvatarStates, THAvatarMode, THAvatarState with members like HUMAN, ALIVE or DialogMode). The project is settling on one ordered THAvatarState with NORMAL, TRAPPED_AS_DRONE and NANO, so these references no longer line up.

OPEN_EYES describes the last stage of the body's story, and NANO is the last value in the new ordering, so I map it to THAvatarState.NANO rather than to a range check. The comment says the first condition deliberately matches LOAD_NEXT, so both must change identically or the two branches could disagree. Other files need the same remapping, and the enum order has to stay as declared because other code compares with < and >. A test should pin that a non-speedrun save in NANO loads the final score screen, that a save in NORMAL or TRAPPED_AS_DRONE takes the other branch, and that a speedrun save gets the final score screen whatever its avatar state.